The player profile exposes the drum dynamics threshold under two names, playerFretMin and highlightDynamics. It also keeps duplicate aliases for the MIDI device and for chart instrument/difficulty. Callers and tests mix these names, which makes the setting hard to follow. The goal is one clear name per setting, used everywhere, with the same behaviour.

Right now the PlayerProfile field named playerFretMin stores the "dynamics_threshold" setting, with a default of 64 and a range of 1 to 127. A second property, highlightDynamics, just returns that same field. MIDISetupMenu reads and edits the setting through highlightDynamics. DrumsPlayer and GhlAndDrumsTests use playerFretMin. In the MIDI tests, one test sets highlightDynamics to 50 and another checks playerFretMin after editing in the menu. It all works only because both names point at the same object. I'll rename the field to dynamicsThreshold to match its storage key, and delete the highlightDynamics alias. I'll also drop the MidiDevice, chartInstrument and chartDifficulty aliases, moving callers to midiDevice, ChartInstrument and ChartDifficulty.

The internal DrumsPlayer field playerFretMin can keep its name. Only its source changes. The stored key stays the same, so saved profiles should still load. The MIDI tests need to use dynamicsThreshold both when setting 50 before gameplay and when asserting that navigating the menu results in 70. That pins down that the menu writes the same setting the gameplay code reads. Any remaining callers in other files still need a look so the build compiles.